The journals ribbon has no way to post a journal once it is approved: the workflow group offers Approve, Reject, Claim and Release, but no Post button. Users need to post approved journals from the ribbon and see the post status and batch labels update afterwards.

The ribbon builder creates the workflow buttons in order (force close, Approve, Reject, Claim, Release), so an approved journal has no ribbon action to post it. I am adding a PostData button to the workflow group, between Reject and Claim, so it sits with the other approval actions. The existing ribbon test counts the buttons, and that count goes from 12 to 13. The rest of that test should stay as it is: only ad-hoc create is enabled at startup, so the new button starts out disabled.

The harder part is behaviour, and I want a workflow test for it. After Approve, PostData should become enabled. After posting, the post status label should read Posted, the batch label should start with a PB- value, and the journal should leave the worklist. That test probably needs the session helpers for the last message and the server log. In the submit path, I also see that the date and datetime cells call ToString(format) on whatever Value holds. That only works when the cell holds a DateTime, so text typed into a cell has to be sent as it is.